After a reconnect, the kit provider keeps the old "snapshot calculated" and "reply created" state and the old snapshot info, so a new session can behave as if work was already done or can return stale details. Separately, the check for a leading '@' and the fallback expression look at the joined formula text, not the formula that is actually preprocessed. The wanted behaviour is that a reconnect starts fully fresh, and that the '@' decision and the expression used come from the same formula.

At the start of a reconnect the code calls disposeRecords() and then, as its own comment says of the two flags, deliberately leaves myIsSnapshotCalculated, myIsReplyCreated and mySnapshotInfo alone. So after a reconnect the provider can skip recalculating or creating a reply and can keep stale snapshot info. I want the reconnect to be a true restart: reset both flags to false and clear mySnapshotInfo right after disposeRecords(), before the enablement check, so that even an early exit leaves clean state. The comment needs to say so.

In the calculation path, exp starts as myExpression, and both the emptiness test and the '@' test read myExpression, yet the preprocess call is given encryptedFormula. The two inputs can disagree: the '@' decision is made on the joined text (effectively its first formula), while preprocessing runs on a different string, and the unpreprocessed case probably keeps working on myExpression. I'll make encryptedFormula the single source: initialise exp from it, test it for null or empty, and check its first character for '@'. That also makes the old note about the '@' test looking only at the first formula stale, so I'll trim it.

Edge cases: encryptedFormula being empty while myExpression is not now skips preprocessing and leaves exp empty; I should check the code after this block handles that. Tests should pin that a reconnect after a completed calculation recalculates and rebuilds the reply with empty snapshot info, and that a formula beginning with '@' bypasses preprocessing while one without it is preprocessed.